The import method in this importer is hard to read. Its locals have meaningless names like list and list3, so it is unclear which holds objects and which holds sections. The catch block also copies the exception into a redundant variable before using it. Clean this up so the method reads clearly, while import results, error reporting and the asynchronous error event behave exactly as they do now.

The method loads objects through LoadObjects, creates a new empty list of ExSection, and loads users. It returns a failed result with "not connected" when any of these is null. Otherwise it calls MergeSections by ref and packs the lists into a DataExCollection. The names list and list3 say nothing about their contents. The gap in the numbering hints at a removed list2, but the reason is unclear. I am renaming them to objects and sections because they feed ListObject and ListSection. The null check on sections is always false, since it is freshly constructed. I am keeping it anyway so the condition keeps its current shape. MergeSections takes these by ref and may reassign them, so every later use has to go through the renamed locals, including the result initializer.

In the catch block, the copy of ex into error does nothing useful. ex is never reassigned, so the delegate passed to Task.Factory.StartNew can capture it directly and report the same Message and StackTrace. This is a pure refactor with no behavioral change. Existing tests should still pass as they are. If there are none, a test should check that a thrown exception still raises OnErrorImport with the same message, and that a successful import still returns the merged objects and sections.